In the diagram editing window, clicking a length label should open the edit box right over that label. Today, whenever the diagram is drawn at a zoom other than 1, the click is tested against the wrong place: clicks on a label are missed, and when a label is picked (including by stepping to the next one after an edit), the box lands away from the text. Clicking a label, editing it and pressing Enter must reliably pick the right label and put the box over it, so users can correct lengths directly on the drawing.

The click handler and the two places that open the box for the first or next label each build a Matrix. They call `mt.Scale(mZoom1, mZoom1)` first and then `Translate`. GDI+ prepends by default, so the translation is applied before the scale. The offsets passed to `Translate` are already in screen units, since they are computed as `center.Y - (miny + y1) * mZoom1` and the same for X. The net effect is that the offset gets multiplied by the zoom a second time. The matrix should map shape coordinates to control coordinates as point·zoom + offset. That only holds at zoom 1, which explains why the fault depends on zoom.

I'll fix it by calling `Translate` first and `Scale` after it in all three places. With the default prepend order, that scales the point first and then adds the screen offset. Passing `MatrixOrder.Append` would also work, but then each site would differ in style, and the offsets are plainly written in screen space, so keeping the default order and swapping the calls is the least surprising change. The same matrix goes to `HitTester` for the 8×8 box around the click and, probably, to `PlaceEditBox`. Both treat it as shape-to-control, which is another reason it has to be correct. When `CenterX` is false, only the Y offset is applied, and that behaviour stays the same.

The click handler also clears `mTextMarkAttribute` next to `mBjxShape` at the start. That way a label left over from an earlier edit cannot be reused when the new click misses. A test should open the window on a plain Z-shaped plate and find where the first length label is actually drawn. It then clicks there and checks that the single TextBox appears over that spot. Pressing Enter should move the box to the next label.